When an ANAF archive download starts, the progress shown says it is already connecting. At that point the client is still working out which device and serial to use, so the status is misleading. The reply's suggested export file name is also labelled as ANAF-specific, yet plain text report reads use it as well. The progress should report a preparation stage first, and the file name should be a general one on the reply.

At its very start, DownloadAnafAsync reports AnafTransferStage.Connecting with zero bytes. It then resolves whether an explicit device was given and fills in the serial. No request has been made at that point, so "connecting" is premature. I want the first report to be AnafTransferStage.Preparing. That stage probably needs adding to the enum if it isn't there already. The UI text that maps stages to messages needs a look so Preparing shows something sensible and Connecting is still reported once the request really goes out. A test with a fake handler and an IProgress collector should check that the first report is Preparing at zero bytes.

In the report-reading path, the reply carries a suggested file name built by ReportExportName.Read with a ".txt" extension. The named argument is AnafExportFileName, although this is an ordinary report read. I am renaming the ApiReply member to ExportFileName. That means every construction and every consumer, including the UI save dialog and the tests, has to switch to the new name. The compiler will find them. While I am in this code, I am rewriting the "Succes" check as a single property pattern with True or False on ValueKind. It behaves exactly the same: a missing field or a non-boolean still throws InvalidDataException. I will confirm that an existing test still covers a malformed "Succes".